Several tables are still out of reach through the shared data context interface: folders and folder items for documents, projects and dossiers, dossier documents and journals, ACLs, send packages and send references, external protocols, document templates, library file links and WAPI session storage. Code that needs them has to go around the abstraction. Callers also cannot create new instances of some internal entities, such as file references, project returns and protocol info. We want all of these reachable through the interface without touching any member callers use today. The members are currently in no order, so please sort them alphabetically so the interface is easy to scan.

Right now `IDataContext` exposes a long run of `IQueryable<I…>` properties in no particular order. For example, `UserCls`, `RefFiles` and `Departments` sit near the top, `DocRc` and read views are spread out, and `LibParams` is jammed against `CreateUserParms()` with no blank line between them. The factory methods are a short, unordered group: `CreateUserParms`, `CreateCustomStorage`, `CreateProtWrite` and `CreateEvntQueueItem`. Anything not on this list, such as folder items, dossier contents, send packages or WAPI session storage, cannot be queried through the interface at all. Entity classes like `DocRc` and `Resolution` are `internal`, so callers outside the storage layer also cannot `new` them.

The fix follows the pattern already in place. Each table gets an `IQueryable` of its interface type on `IDataContext`, and the partial `DataContext` implements it explicitly as `Set<Concrete>()`. I could expose `DbSet<T>` or a generic accessor instead, but that would leak the internal classes and break the interface/implementation split the rest of the model depends on. Entities that callers must build get explicit `Create…` methods, matching `CreateUserParms` and friends, because the concrete types are not visible to them. The additions are `CreateDosFolderItem`, `CreatePrjFolderItem`, `CreatePrjReturn`, `CreateProtInfo`, `CreateRefFile` and `CreateWapiSessionStore`.

Since I'm already rewriting the member list, I'll sort the queryables alphabetically and do the same for the factory methods. That makes the interface easier to scan and keeps future additions from landing in random places. I need to be strict here: every existing member stays with its exact name and type, including the odd singular `DgFileCategory` and `UserParms`, or existing callers stop compiling. I'll check each old member against the new list one by one rather than trusting the reshuffle. The explicit implementations in `DataContext` need the same reordering plus an entry for every new property, or the class won't satisfy the interface.

The interface is only half the job. `Set<T>()` on a type that isn't mapped compiles but fails at runtime, so `DocFolderItem`, `DosAcl`, `DosDoc`, `DosJournal`, `ExtProt`, `Folder`, `LibFilelink`, `SendPackage`, `RefSend`, `DocTemplates`, `WapiSessionStore` and the rest need entity classes and table mappings. Whether each one already exists still needs a look. The factory methods also need implementations returning fresh, untracked instances of the concrete classes.

This work also gives `IDocRc` and `IResolution` navigation collections (file references, folder items, send references and so on). They are implemented as `List<T>` properties exposed through `CollectionAdapter`, with setters that cast back. One edge case matters: assigning a collection that holds some other `IRefFile` implementation will throw on the cast. That is acceptable only because the concrete types are internal and callers get instances from the `Create…` methods. The setters also pass `null` through as `null`, so code reading these lists afterwards should not assume they are never null.

Tests should pin down four things. First, every queryable on `IDataContext` can be enumerated against a test database without a model error, which catches missing mappings. Second, each `Create…` method returns a non-null instance that is not tracked until it is attached. Third, the full set of pre-existing member names is unchanged, so the reordering cannot silently drop one. Fourth, on a loaded `DocRc` or `Resolution`, adding to an adapter-backed collection through the interface updates the underlying list.